The heading wheel instrument in the Navigation.Instruments code no longer builds against the current drawing helpers. Two things break it. The instrument-drawing utilities now take the underlying graphics object instead of the whole drawing context. The angle-closeness check on bearings now needs an explicit tolerance. The no-data flag, the compass-rose marker and the heading-bug alignment colouring must keep working as they do now. That means showing the heading in lime when the bug is on track, and showing the bug bearing in magenta on the side it lies when it is off track.

This instrument draws a heading wheel. When the heading is NaN it draws a no-data flag over the wheel area through InstrumentDrawingUtilities.DrawNoDataFlag, and DrawCompassRoseMarker forwards to DrawDownArrow. Both calls pass the DrawingContext. Below the wheel it prints the numeric heading. It uses BearingUtilities.AreAnglesClose(heading, bug) twice, once to decide bugAligned (the lime colour) and once to decide whether to show the bug's bearing at the side in magenta. The helper signatures have probably moved on: the drawing utilities want a Graphics, and AreAnglesClose wants a tolerance. The other instruments are moving the same way, passing context.Graphics to DrawNoDataFlag and DrawLateralReading.

For the drawing calls I pass context.Graphics rather than adding an overload that takes a DrawingContext. That keeps one entry point and matches the sibling instruments. For the bearing check I pass a tolerance of 1. I believe that is the closeness this instrument means by "aligned", but the helper's unit and any old default still need a look to be sure. Both AreAnglesClose calls must use the same value, or a heading could be neither lime nor flagged off-track. NaN is still guarded before either comparison.

A test should pin these cases. A NaN heading draws the flag and returns early. A bug within tolerance gives the lime heading and no magenta bearing. A bug just outside tolerance shows the magenta bearing. A bug near the 0/360 wrap counts as close. A NaN bug shows neither.